In the demo shooting level, a demo shot that hits nothing still gets a bullet hole. The raycast in raycastShootDemo leaves its hit empty, but a hole is made anyway at the default hit point and parented under the demo root. This leaves a stray decal in the scene and may fail when the hole is placed. Holes should appear only where a shot actually strikes a collider. The demo round test should also cover a shot that misses everything and check how many holes end up under the demo root.

Today raycastShootDemo casts forward from its own position with Physics.Raycast and then always instantiates bulletHole at hit.point. It reparents the hole to demoRoot and moves it to bullethitz's z, whether or not the raycast hit anything. The very next statement already guards the Animator trigger with hit.collider != null. So the code already admits that a miss is possible, but the decal step ignores it. On a miss, hit.point is just the default of the hit struct, so the stray hole lands at an arbitrary point under the demo root.

The smallest fix, and the one the nearby code points to, is to wrap the instantiate, reparent and reposition steps in the same hit.collider != null check. I could key off the bool that Raycast returns instead. But the method currently throws that result away and checks hit.collider for the Animator step, so using the same condition keeps the two branches consistent. Shots that strike the back collider and not a target should still leave a hole, because that collider is a real hit.

In RoundTests I need a real miss. Moving only a target clears it, but the BackCollider behind the targets still catches the ray. So the test raises targets[3] after shot 4 and also lifts the back collider out of the way before the final shot. The expected score drops to 3 and the faults count stays at 1. The key assertion is on root.transform.childCount. It should be 10: the five targets, the back collider, and one hole for each of the four shots that struck something. To reach root and back after the load callback, I have to hoist them out of the Engine.Load lambda into locals.